The scoreboard can only be driven with extra players, pointing and clicking from inside the screens tests, which keep their own private helpers for it. From the interactive console there is no way to add a second player with items, hover an item on a given scoreboard row, or click an item or the allies summary. That makes scoreboard layout, the detail pane and tooltips hard to check by hand. I want console commands for these actions: "player", "point" and "click". Rows should be numbered the way a person counts them, and the tests should use the same actions.

The screens tests carry two private helpers. `AddPlayer` takes the first master from `GameHost.AddAlly("Bandit2Body")` and clears its minion owner. It attaches a `PlayerCharacterMasterController` named "Ally" and gives one of each listed item. `Center` turns a `RectTransform` into a screen point. Tests then call `MPEventSystem.instance.PointAt` or `Click` on the centre of a `BoardIcon(item, row)`, where `row` is a zero-based index into the `ScoreboardStrip` components. To clear a hover they point at `Vector2.zero`, and to reach the allies summary they click the centre of the `ScoreboardAlliesSummary` transform.

All of this sits in test code, so the console program has no access to it. Its command switch already has "hover", "picker", "look" and similar actions that go through `GameHost`, but nothing for scoreboard players or pointing. Copying the helpers into the program would leave two versions of the same geometry to keep in step.

I'll move the work into `GameHost` and have both the tests and the console call it. `AddPlayer` takes the body name as a parameter instead of fixing "Bandit2Body", and the items as a trailing array, which maps onto `words[1]` and `words.Skip(2)`. `PointAtScoreboard(row, item)` and `ClickScoreboard(row, target)` take a row number and a name. They hide the `Center` and `BoardIcon` lookups, so console users and tests speak in rows and item names rather than rect transforms. Rows become one-based, so the old `BoardIcon("Syringe", 1)` becomes row 2 and the first player's icon is row 1. I need to keep that offset straight when I convert the tests.

Some cases need care. `PointAtScoreboard` with no item replaces the old point at `Vector2.zero`, so it has to move the pointer off any icon; the detail-pane test relies on leaving and re-entering the icon. I'll give the item a null default so the console "point" command can omit it. `ClickScoreboard` takes "allies" as a target that is not an item and must then find the allies summary on that row. The allies test clicks row 1, so the summary is probably looked up on the first strip; I need to check how it sits relative to the strips. An unknown item name or an out-of-range row from the console should give a clear failure rather than a silent no-op. I'll check how the existing `Hover` command reports errors and match it.

Beyond `GameHost`, the program gains "player", "point" and "click" cases. "point" parses `words[1]` as an int and takes `words[2]` only when present, while "click" requires both. The test file drops `Center` and `AddPlayer`. Its calls switch to `GameHost.AddPlayer("Bandit2Body", ...)`, `PointAtScoreboard` and `ClickScoreboard`, including the loop that adds seven players with twenty items each. `BoardIcon` stays, since the grid and layout assertions still read icons directly.

The existing screens tests pin the behaviour down once converted. The detail-pane test must show the pane opening on row 2's Syringe and, with the panel setting off, a tooltip instead after pointing away and back. The allies test must open `ScoreboardAllies.AreaName` from a click on "allies" at row 1. The inspect test must reach the `InspectionPanel` from a click on the row 1 Syringe. If the row offset or the unpoint behaviour is wrong, these tests should fail, which makes them a good check on the move.